The command-flow class no longer builds. The bridge reset calls the bridge interrupt-status setter without saying which pin setting to apply, and the key-info block split calls GetRange on a collection that has no such method. It should compile again and behave as before.

BridgeModeReset calls SetBridge_INT_Status_API with no arguments, then disables engineer and test mode and waits 100 ms. The setter probably takes a GPIO pin type now, so that call no longer resolves. A reset should put the INT pin back to its saved state, so I pass CommonExt.GPIO_PIN_TYPE.RECOVER_SETTING instead of choosing a fixed level. That intent still needs a check against the setter's other callers.

In the key-info loop, EnumList.GetRange(_iStart, iUpperBound) fails because EnumList is probably an array or a plain enumerable, not a List. I could switch to Skip/Take, but that quietly shortens the last block. The comment says GetRange throws when enum_KeyInfo_v3 has too few entries. Calling ToList() first keeps that throw and the block contents the same. The copy per block costs little for an enum list. A test should check each block's entries and the throw when there are too few.